Mine skills have no cooldown. The skill's CoolTime always reads 0, and writes to it are thrown away. A player can retrigger a skill at once, and the chef's auto-play fires it without pause. The skill's configured cooldown should actually apply.

Today the CoolTime getter returns 0f. Its setter stores an encrypted 0 no matter what value it is given, so any countdown written to it is lost. The second property, which should report the full cooldown, also returns 0f instead of the skill data's value. As the doc comment says, Play's cooldown check therefore always passes. The fix is to make the getter decrypt _cooltime and the setter encrypt the incoming value, mirroring each other. The max-cooldown property should return _skillData.coolTime. I'm keeping the encrypted backing field rather than switching to a plain float. The stale comment goes.

Tests should check three things. A manual press right after a skill is refused, and the hotkey's cooltime fill sits near full. With auto on, CoolTime rises above 9 after a play, drops to 0 or below, then the skill fires again. After auto is switched off, CoolTime is 0 or below 11 seconds later. Whether the countdown code clamps at zero still needs a look.